When a mission call is hung up early, the call's own timer keeps running and ends the call a second time once its time runs out, so the end-of-call handling fires twice. Hanging up should stop that pending timer so the call ends exactly once.

ShowMissionCall and EndPhoneCall both call StopCoroutine("MissionWait") and then start MissionWait by passing the IEnumerator. Unity's stop-by-name only affects coroutines that were started by name, so that stop never cancels anything. When EndPhoneCall starts MissionWait(0), the earlier MissionWait(time) from ShowMissionCall is still waiting, and it finishes the call again later. A second ShowMissionCall while a call is running probably overlaps the same way. I could keep a Coroutine handle and stop that instead, but the existing stop calls already use the name. Starting by name with StartCoroutine("MissionWait", value) is the smaller fix and makes those stops work. The argument has to be a float, so I pass 0f rather than 0; an int probably won't bind to the float parameter.

The test should show a call with a 2f duration, run 1.9 seconds, hang up, then run 3 more seconds. It should check that the end handler ran only once more and that the call object is inactive.